Only the warrior, archer and wizard can be played. Choosing the hunter, berserker or necromancer finds no character to spawn. Even the existing classes' attacks are only partly set up: strong blows and shots hit no harder than normal ones, and the wizard's heal never fires. Many class skills point at generic placeholder effects, so slowing arrows, necromancer runes, risen skeletons, the block shield, flames and the dash trail do not really work. All six classes should be playable, and each attack key should do what that class's skill is meant to do.

Today `BuildCharacters` makes three player prefabs, and `Characters` is indexed by curChar. Picking HUNTER, BERSERKER or NECROM (values 3 to 5) probably walks off the end of the array. Each needs its own `Player(...)` entry in `CharacterClasses` order, and the comments on `Characters` and `Mobs` should say so. The hunter and berserker fight with swords and the necromancer with a staff. Their hit points and mana sit beside the existing three.

The player prefab fills nearly every class-specific field with the `Fx` or `Arrow` placeholders. That is enough for the warrior, archer and wizard to load, but not for the new classes to act. `arrowGoSlowly` is a plain arrow with no debuff, so I want a separate projectile whose `ArrowController.debuff` is the slow. The arrow setup (rigidbody without gravity, trigger collider, controller with walls as obstacles, PhotonView) now has to happen twice, so I'll move it into one helper rather than copy it. The slow debuff is currently created inside the player builder. I'll create it once in `Register`, where the slow arrow needs it, and assign that same instance to `SlowlyDebuff`. That avoids two effects with the same name.

The necromancer's blood and resurrection runes are meant to be zones: every enemy standing in one carries its debuff (NecroLife, NecroRessurection). Each becomes a prefab with a trigger and a `DeBuffZone` holding its own short debuff. For summons, `Skeletons`, `SkeletonArchers` and `Zombies` need something to spawn. I'll add a friendly "NecroSkeleton" built through `Pet`, which takes an optional class defaulting to animal so dog, lynx and golem stay as they are. The minion should be undead. `darkFlame`, `necroFire` and `BersMoveToTargetTrail` are probably switched on and off on the player rather than spawned. Pointing them at the shared `Fx` prefab would toggle the asset itself, so they become inactive child objects of the player. The block buffs get `Fx` as their `OnUseGo` so the shield shows, and the character gets a fire sound for `FireCoroutineSound`.

The animation events are the other half of the problem. Every sword and bow attack state calls its event with float 1, but the strong versions should pass a value above 1. Several states also call the wrong method: `attackForward` should call the hunter's lunge, `ArchExpl` the explosion, and `DarkOn` the alpha change rather than `WizEvent`. The hunter sign, knife throw, back roll and wizard heal have no clips at all. I'll rewrite the table as state, function, float and int. The wizard heal clip needs a second event later, `Staing`, to give the hands back, so clips are looked up by name in a dictionary instead of being appended to a list. Otherwise one state would end up with two clips. The roll clips keep their `canMove` curve. The file needs `System.Collections.Generic` in scope for `Dictionary`, which I still have to check.

Other things to watch: the rune and slow-arrow debuff names must not clash with the existing registered effects. `Child` on the player must produce objects the prefab keeps once it is serialized. The wizard's `WizEvent` int parameters still need to line up with what its handler expects: 0 for speed, 1 for strength, 2 for heal.

The test should enter a lair as each class 0 to 5, face a skeleton, and press mouse 0, 1 and 2 in turn. It then checks the effect named for each key: damage dealt, a new `ArrowController`, a new buff, healing, stealth, the mob taken over by `controlledMob`, or an extra `Mob` for the necromancer's summon. It should also assert that `EngineHost.Errors` stays empty, so missing references show up.